In the G90Pro mouse driver window, three profile features do nothing. The "edit profile" button, its confirm button and pressing Enter in the rename box leave the name unchanged. The "link to program" checkbox saves nothing and never switches profiles. Choosing another onboard profile in the list does not load that profile's stored settings into the window. The window should start with the three stored profiles loaded. Users should be able to rename the current profile and have the name kept. A profile linked to a program should become active automatically while that program runs.

Right now the constructor calls Myxml.InitFileDir, then CreateLanguage, LoaderLanguage and CreateNewsThread. It never reads the Profile rows into DriverEntityList. The list selection handler updates CurMouseProfileIndex and CurrentProfile and calls OutBuffClass.SwitchMode, but MyDirEntity stays whatever it was before. bt_editPro_Click, bt_true_Click, the Enter branch of the key handler and chk_linkExe_Click are all empty. That is why rename and program linking do nothing, and why switching slots doesn't move the UI onto the right entity.

First I need a load step that runs right after InitFileDir, so DriverEntityList is filled before CreateLanguage and LoaderLanguage index into anything. I'll select all Profile rows ordered by Number. For each one I copy ProfileName, Apply, IsChooseLink and LinkName, then fetch the full row for the KeyList blob, Mouse, DPILevel, DPI X/Y data, Reportrate and both light blobs. Edge cases: a row with no KeyList blob, or one that deserializes to empty, gets nine empty KeySettings. DefaultFuc can then fill in factory codes. DPI strings are split on spaces and only used if both have at least five parts. IsChooseLink can be DBNull, so I treat that as false. The current slot is the applied profile, or slot 0 if none is applied. If any profile already has a link, the watcher thread starts at load time, not only after a click.

For switching, I just set MyDirEntity from DriverEntityList at the new index before SwitchMode. The comment there says SwitchMode_event then binds it, but I should still check that the event really binds MyDirEntity rather than rebuilding it. ProfileSwitchCombox also needs to sync chk_linkExe to the selected slot, or the checkbox will show the previous profile's link state.

Rename shows grid_ProfileEdit with the current name and focuses the text box. Confirm trims the text and ignores an empty result. A non-empty name goes onto both MyDirEntity and the list entry, is saved through SQLManage.SaveMode with the slot index, and then SynFwName and ProfileSwitchCombox run so the list refreshes. Enter just calls the confirm handler. I'm relying on SaveMode's index matching the row Number; that's worth confirming.

For the program link, checking the box opens an .exe picker. If the user cancels, the box is unchecked and nothing is saved. If a file is picked, the name without extension is kept, because that is the form Process.GetProcessesByName expects. Unchecking keeps linkName but clears IsChooseLink. Saving goes through the new SQLManage.SaveLink, which updates only IsChooseLink and LinkName on the row whose Number matches, so the rest of the profile isn't rewritten. The watcher is one background thread, started at most once and guarded by checkPross being null. Every 2 seconds it re-reads the rows, so changes show up without restarting it. It picks the first linked profile, other than the current one, whose program is running, and sets the list's SelectedIndex on the dispatcher. I'm choosing the list's selection instead of calling SwitchMode directly so one code path sends the switch and updates MyDirEntity. Known limit: it never switches back when the program exits, and the first running match wins if several match.

Tests should check a few things. A DB with empty KeyList blobs loads nine keys. Missing Apply falls back to slot 0. A rename survives a restart. Cancelling the picker leaves the box unchecked and the row unchanged. A linked, running process selects its slot within a couple of polls and doesn't fight the current selection.